Tests open achievement details by calling OnPointerClick(null) directly on cells. Nothing goes through the host's "click" command, and the cells cannot be addressed by path, because every cell is named AchievementCell(Clone). I want to drive these clicks through paths, as a user would, and have the host's listing show clickable cells.

At the moment the host's Find walks the hierarchy and compares each transform's name exactly against each path step. PathOf builds a path by joining names. When siblings share a name, as the cloned AchievementCell(Clone) objects do, a path cannot tell them apart. So the SwitchedOffTests and GameMainTests tests reach for the component array and invoke OnPointerClick(null) directly. That skips the click path a real user hits. The listing also reports only Buttons, so pointer-click handlers stay invisible.

I'll let a path step carry a 1-based "#N" suffix that picks the N-th sibling with that name. PathOf will emit the suffix only when there is more than one such sibling, so existing unique paths stay the same. If the text after the last '#' doesn't parse as an integer, the step falls back to exact name matching, so names with a '#' in them still work. The listing gains a "[click]" entry for each object with an IPointerClickHandler.

In the tests, cells[3] becomes "#4" and cells[2] becomes "#3". The cells array stays in SwitchedOffTests for the Check assertions. That assumes the array order matches the sibling order under the content parent, which I should confirm.